Several view code-behind files in K_FN_CLIENT.View carry members and using directives that are no longer needed. This window's class defines its own readWriteData helper, which opens a bukken and takes a read lock, and it imports many namespaces it never uses. The call site only needs one definition of readWriteData, and the extra copy and unused imports make the class harder to maintain and can conflict with other parts of the class. The goal is a class where the open-bukken flow resolves to a single implementation, with unused imports gone and behaviour unchanged.

The method that ends with return await readWriteData(motoBaseUri) currently resolves to a private readWriteData in this file. That method builds the bukken URI from GetBukkenNameUri plus UserKbn, UserId, PostCode, AddSpaceFlag=0 and IsMenueClose=False. It then refreshes the main window reference, runs MessageBukkenOpenTestM against the owner, and calls callHaiaControl with OTHER_BUKKEN_TIMBER_DOCKING_SAKI and LOCK_KBN.READ. The same kind of cleanup is under way in sibling views, where callHaiaControl, closing handlers and exclusion helpers that do nothing useful are being dropped. My reading is that this copy of readWriteData is redundant, probably because the class gets it from another partial part or a base. Two definitions across partial parts would not even compile.

I am keeping the call site and deleting only this definition, rather than renaming or inlining it, so the remaining shared implementation is the single source of truth. Before I do that I need to confirm readWriteData still resolves from another part of the class with the same signature, Task<bool> taking a string. I also need to check that it keeps the same query parameters and the same read-lock kind. If it differs, the open flow changes quietly. I am also dropping the using directives for the Docking, Docking.Master, Printing, EditControl, ViewModel.Utility, the WebApi Common, LockControl and UserManagement namespaces, SOLREMEX.Resource and ZENRARIA.UserExceptions. K_FN_CLIENT.Command stays, because FnCommonProcApplicationCommand probably lives there. Each removed namespace needs a compile check, because extension methods and resource classes can be used without their namespace being obvious at the call site.

The first check is that the project builds with no missing-type errors and no ambiguous members. After that, a test or manual run of opening another bukken from this window should pin down the request URI parameters, the cancel path when MessageBukkenOpenTestM returns false, and the false return when the read lock fails.